The controls in this licensing dialog (licence code and certificate labels and text boxes, OK and Cancel buttons) have no names. So automated UI tests cannot locate them by name to fill in fields or press buttons. Each control should carry a stable name matching its field.

Right now InitializeComponent creates m_LicenseCodeLabel, m_LicenseCodeTextBox, m_CertificateLabel, m_CertificateTextBox, m_OkButton and m_CancelButton. It sets location, size and the like, but never Name, so every control's Name stays empty. The licensing tests drive dialogs through a helper, Find<T>(form, name), which probably matches on Control.Name. A scenario that types into "m_LicenseCodeTextBox" and "m_CertificateTextBox" and clicks "m_OkButton" on what is probably the offline activation import dialog therefore has nothing to hit.

I could have the tests look controls up by type or position. But this dialog has two TextBoxes and two Buttons, so that is ambiguous and fragile. Reflecting on private fields would tie the tests to implementation details. Naming each control after its field, right after it is constructed, is simple and stable. The sibling dialogs with the same kind of fields need the same treatment. The test should show that the import dialog's licence code box is editable, that both boxes accept text, and that OK can be clicked with no unexpected windows left over.